The column selector user control crashes with a NullReferenceException when the column lookup returns no table. This happens when no column data is available, and it takes down the whole page. The control should still render normally in that case rather than throwing.

Two places in the control's setup code call dtColumns.Dispose() with no check first. One is right after ddlSelectColumn is filled and given its "请选择分类...." placeholder, and the other is at the end of the later block. The population code around those calls probably already guards against a null table. The unconditional Dispose, though, dereferences dtColumns no matter what. So when the data source hands back null, the control throws at cleanup even though nothing else went wrong. I'm not sure exactly when the source returns null, so it still needs a look.

The smallest fix is to wrap each Dispose in a null check and leave the rest as it is. The Attributes.Add calls for ColumnType and the _Value handling then still run. I'm not switching to a using block, because that would mean restructuring how dtColumns is assigned and reused across the method. A test should give the control a null column table and assert that it renders without an exception and that both dropdowns still get their ColumnType attribute.